In the gradient editor, some user edits are not recorded as modifications. Picking a gallery preset, changing sub-gradient transparency, toggling sub-gradient visibility, or changing the angle leaves the editor believing nothing changed. Callers may then skip applying or saving these edits.

The editor keeps an IModified flag that probably tells the caller whether the gradient was changed. Some handlers already mark the editor as modified, but four do not. GalleryClick applies a preset through DefaultGradient and then refreshes the controls and preview. SBTranspChange writes SubGradient.Transparency. CBSubVisibleClick writes SubGradient.Visible. EAngleChange writes Angle. None of these sets IModified, so the change reaches TheGradient but the editor still reports itself as unmodified.

I will set IModified = true in each handler at the point where the gradient actually changes. For GalleryClick that is inside the ItemIndex != -1 check. For EAngleChange it is inside the Showing check, so programmatic updates while the form is hidden do not count as edits. I am setting the flag per handler rather than adding a shared setter because this matches how the flag is probably set elsewhere in this file, and that still needs a check. SBTranspChange and CBSubVisibleClick have no Showing guard, so if RefreshControls assigns their controls they may still set the flag during load; that needs a look. A test should change each of the four controls on a shown editor and confirm IModified becomes true.